In the initiative tracker's remove and set-initiative handlers, the local variable holding the highlighted row's position is called `selectedPc`. The name suggests it only applies to player characters, but any creature in the list can be selected, monsters included. That misleads anyone reading or changing the code. Rename it so it plainly means the position of whatever entry is selected. Behaviour stays unchanged.

Both `ToolstripRemove_Click` and `ToolstripSetInit_Click` scan `_creatures` for the entry whose `BackColor` is `Color.LightBlue` and record its index in a local called `selectedPc`. That index then drives everything else. In remove, it picks the creature to take out of the list and out of `thePanel.Controls`, and it is the start of the loop that queues `MovePanelUp` for each entry below the gap. In set-initiative, it picks the creature to pull out, give its new `Init`, and pass back through `AddCreature`. Nothing in the scan checks for a player character. It is just the index of the highlighted row in `_creatures`, so "Pc" is wrong. I'm renaming it to `selectedIndex`, which says what it holds: an index, not a creature and not a PC.

This is a pure rename inside two method bodies. The `-1` sentinel stays as it is, and so do the `<= -1` early return and the `> -1` guard combined with `int.TryParse`. The scan still keeps the last LightBlue match if more than one is highlighted. Pulling the duplicated scan into a shared helper would also be reasonable, but that is a structural change, and this task is only about the name. The variable is local, so no other code can depend on it. The only thing to confirm is that both methods still compile and that removing and re-initiating a highlighted creature behaves exactly as before. No new test is needed beyond that existing behaviour.